CleanBilingualText mangles a label when a shorter known label sits inside it. "Walls Only" in Turkish, or "Seçili Odaları Modelde Seç" in English, comes out half-translated. A label that is known as a whole should get its full translation, because mixed-language buttons confuse users.

UiI18n.CleanBilingualText takes a bilingual or single-language label and returns the text for the requested language. It probably checks smaller known fragments, such as a "Walls" or "Seç" entry, before it tries the full phrase, or it substitutes fragments inside the string. A longer label that contains a shorter one then gets partly rewritten, for example "Walls Only" with only "Walls" swapped. The fix is to try the whole trimmed label, or the relevant half of a "Turkish (English)" pair, against the dictionary before any partial or fragment handling. Longer keys should win over shorter ones. I prefer that to adding special cases for each affected label, because the same overlap will come back as the dictionary grows.

The test should pin down three cases. A parenthesised bilingual pair resolves to the whole English phrase "All Walls". An English label containing a shorter English key maps to its own Turkish entry "Sadece Duvar". A Turkish label that starts and ends with the shorter key "Seç" maps whole to "Select Checked Rooms in Model". The translation table probably needs entries for these full labels, and I still need to check that existing short-label lookups keep working.